In the four pose-placement handlers for the local player and players B, C and D, the fallback code in each catch block names its pose transform `child1`. The "1" suffix suggests a numbered sibling that does not exist in these blocks, and it makes the fallback harder to read alongside the rest of the method. I want the variable in all four handlers to have a plain, consistent name, with no change in behaviour. The fallback must still find the pose by number, disable its collider, reparent it under `UsedPosed`, and animate it onto the tile exactly as it does today.

Each of the four placement handlers ends in a catch that handles the same failure. It sets `Testinglabel.text` to a label naming the player ("MY", "PlayerB", "PlayerC" or "PlayerD") plus the pose number. It then looks up the pose with `allPoses.transform.FindChild(poseNumber)`, disables its `BoxCollider` and reparents it under `UsedPosed.transform`. It applies `_rotation` as its local rotation. Finally it starts two iTween calls, a `MoveTo` and a `ScaleTo`, which drive the pose to the tile's local position and scale over 0.5 seconds with `islocal` set to true. The four blocks differ only in the label text.

The only problem is the name. Within each catch there is one transform and nothing for the "1" to count against, so `child1` is noise. It hints at a second child that a reader will go looking for. The try paths above these catches probably use `child` for the same idea, but I will check that rather than assume it. Either way, `child` is the name the block's content calls for.

I considered pulling the repeated fallback into one shared helper, since the four blocks are nearly identical. That would be a real refactor. It would change the shape of four methods and raise questions about how `tile` and `_rotation` get passed in. This task asks only for a clearer name, so I am keeping the blocks where they are and renaming in place. Extracting a helper can be its own change later if it is wanted.

The one real risk is a name collision. C# rejects a local declared in a nested block if a local or parameter of the same name is visible from an enclosing scope in that method. So before renaming I need to check each of the four methods for a `child` declared at method level, as a parameter, or in any block that encloses the catch. A `child` declared inside the sibling try block is fine, because sibling blocks may reuse names. A class field called `child` would also compile, since a local can shadow a field. But it would make the code misleading, so I will check the class for a field of that name too. I also need to rename every use inside each catch, including the `.gameObject` arguments to both iTween calls. A missed use would either fail to compile or, worse, bind to some other `child1` in scope.

Nothing outside these four catch blocks needs to change. The variable is local, so no other file or caller can refer to it. The lookup, the collider disabling, the reparenting, the rotation and both tween hashes keep exactly the same arguments and order. The `Testinglabel` messages stay as they are.

Because behaviour must be identical, a clean compile carries most of the weight here. A quick play check of the exception path for each of the four players is worth doing on top of that. I would make the try path fail for a known pose number and confirm that the matching label text appears. Then I would confirm that the pose ends up under `UsedPosed` with its collider off and the expected rotation, and that it tweens to the tile's local position and scale. That covers the case where a missed or shadowed name compiles but points at the wrong object.